The Initialize-* model cmdlets, such as Initialize-NetworkingInterfacesIpv6Config, take their verb from the wrong PowerShell verb class. That class probably has no Initialize member, so the project likely fails to build. The cmdlets should build, keeping their current names and aliases.

Today the Cmdlet attribute on InitializeApplianceNetworkingInterfacesIpv6Config uses VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon. So this reference probably does not resolve. The same pattern repeats across the sibling Initialize-* cmdlets: EsxHosts specs, ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and others. The fix is to point each one at VerbsData.Initialize. I could swap in the literal string "Initialize" instead, but the constant keeps the verb tied to the approved-verb list, and it matches how the attribute is already written.

VerbsData.Initialize stands for the verb "Initialize", so the exported name Initialize-NetworkingInterfacesIpv6Config does not change. The Initialize-ApplianceNetworkingInterfacesIpv6Config alias, ConfirmImpact and OutputType are also left alone. Further files probably use the same pattern, so I need to search the whole project for VerbsCommon.Initialize. A test should check that the module builds and imports without unapproved-verb warnings, and that Get-Command finds each Initialize-* name and alias.